The friends list breaks when a friend has no Location. Grouping online friends and sorting the list both read Location.Online without a null check, even though the earlier counting treats such friends as offline. They should be grouped and sorted as offline too, so the list still builds.

The loop over _friendPlayers reads player.Location.Online directly, and a comment there says online friends are expected to always have a Location. The counting above already guards against a null Location. The sort comparison also dereferences Location on both players. So a single friend whose Location is null is enough to throw, in the grouping loop or in the comparer during sorting. I'll make both places read "Location is non-null and Online". That matches the counting, so a missing Location means offline everywhere. It is better than skipping those friends, which would make the list disagree with the counts.

Inside the grouping branch, Location.Sceneid is only read after the guard passes, so it needs nothing more. In the comparer, offline entries without a Location then fall through to the Brtimestamp ordering like any offline friend. A test should sort a mix of online friends, offline friends and friends with no Location. It should check that nothing throws, that online friends come first, and that friends with no Location are ordered by descending timestamp among the offline ones.